The Android activity code uses throwaway names that make it harder to read and review. Examples are `runnable1`, `v`, `builder1`, and `alert1`. There is also a `title` variable that actually holds the dialog's message view, not its title. The same pattern appears in sibling activities and web view clients, such as `aButton` and constructor parameters ending in `1`. I'd like these locals, fields and parameters renamed so each one says what it holds. Behaviour must not change at all. This is purely a readability cleanup so future changes to these screens are less error-prone.

In this activity, the connectivity-restored branch builds a `Java.Lang.Runnable` called `runnable1`. It hides `NoInternetLinearLayout` if it is still visible, and it is posted through `NoInternetHandler.PostDelayed` with a 3000 ms delay. There is no second runnable in that block, so the `1` suffix tells the reader nothing. The action bar setup inflates `Resource.Layout.WebViewActionBar` into a variable named `v`. That same `v` is then used to look up the background layout, the title text view and the back button. `ShowPopUps` builds `builder1` and `alert1`. It then fetches `global::Android.Resource.Id.Message` into a variable called `title` and pattern-matches it as `titleText`. That is actively misleading, because it is the message view that gets `SetTextIsSelectable(true)`, not the title.

The root cause is just careless naming. Nothing is broken at runtime, but the `title` naming in particular could lead someone to "fix" the wrong view later. So the goal is a rename-only pass. I'll use `runnable`, `actionBarView`, `builder` and `alert`, and `messageView`/`messageText` for the looked-up view. Every call, argument and delay stays exactly as it is. I prefer renaming over restructuring. For example, I could extract a dialog helper or fold the action bar lookups into a method, since the code hints at both. But that would mix behavioural risk into what should be a trivial review.

The related files get the same treatment. In the terms-and-conditions activity, the `aButton` field becomes `AcceptButton`, which matches the existing `AcceptButtonClicked` handler. The local `missingFields` becomes `noInternetDialog`, because it shows the no-internet title and message rather than a missing-fields error. In the two web view clients, the `...1` constructor parameters become camelCase names. Now that parameters share names with fields such as `activity` and `rwdinterface`, the assignments must use `this.` so they don't become self-assignments. I need to check that carefully in both constructors. A missed `this.` would compile and silently leave the field null. In the web view client, `ActivityProgressBar`, `ActionBarLabel` and `LogsMessageId` keep their field names.

Edge cases are mostly about scoping and shadowing. Inside `ShowPopUps`, the lambda passed to `SetPositiveButton` captures the builder, so renaming it must update the capture too. The `is TextView messageText` pattern variable must not collide with anything else in scope. I also need to check that the new local names don't shadow fields in the activity. `alert` and `builder` are probably fine, but it is worth a search. Renaming the `aButton` field requires every use in that activity to move with it, including the enabling logic in the network check and in `InitializeViews`.

There is no new behaviour to test, so the aim is to confirm nothing changed. A clean build catches missed references. Beyond that, a quick check on a device should confirm four things. The "connection restored" banner still disappears after the delay. The custom action bar still shows the title and back button. The popup's message text is still selectable. The accept button is still disabled offline or with an empty config list. A constructor test on the web view clients that asserts the activity and interface fields are non-null would pin down the `this.` assignments.